The port tooltip's connection details no longer match the renamed connection-mode flags and the reworked arrow drawing. An invalid connection or invalid mode must still show in red with the invalid-mode arrow icon, and the mode icon on input ports must keep drawing correctly. Right now the tooltip code is out of step with these and probably does not compile.

In AppendConnectionDetails, getConnectionColor turns a connection red when connection.IsValid or connection.Mode.IsValid is false. getConnectionMode then falls back to ModeFlags.Error in that case. The mode enum now uses Invalid, and the arrow renderer masks Invalid out only to pick the tint. So the fallback has to become ModeFlags.Invalid, and the comment should name the Invalid mode. The icon key is the flag's ToString(), so the name matters beyond compiling: it has to be a mode the image resource can draw. An invalid connection therefore shows the normal row with the invalid tint, not nothing.

For input ports, AddImage is called with isDisabled: false. The image resource for modes no longer reads a bool tag to decide highlighting; it now draws with rightDirection: true. That argument probably has no effect any more, or no longer exists, so I drop it and keep the key and empty text. Output ports should get a quick look for the same call. A test should check that an invalid input connection shows the red colour and the Invalid icon key, and that a valid one shows its real mode flags.